Falling and wall-sliding players end up moving faster than the configured maxFallSpeed and wallSlideSpeed. Measured vertical velocity should settle exactly at those limits so the tuning values mean what they say and tests can check them precisely.

In FixedUpdate, Movement clamps velocity.y to -wallSlideSpeed while isWallSliding, then to -maxFallSpeed, and writes the result to rb.linearVelocity. The physics step that runs after FixedUpdate still applies gravity to that velocity. So the velocity read back after each step sits one gravity increment below the cap. That increment is Physics2D.gravity.y times rb.gravityScale times Time.fixedDeltaTime. I can't remove gravity for that one step without touching gravityScale, and toggling it would disturb jumps and other code that probably relies on it. The cleaner fix is to clamp to the cap minus that gravity step. Gravity is negative, so the clamp leaves exactly enough room, and after the step the velocity lands on the cap.

The gravity step has to come from the current rb.gravityScale each frame, because other states may change the scale. If gravityScale is zero the offset is zero and nothing changes. The correction also assumes linear drag is zero, which is probably true here but should be checked. A test should drop the player from height and record the most negative linearVelocity.y over a second. It should equal -maxFallSpeed. Holding into a wall with walljump unlocked should settle at -wallSlideSpeed in the same way.